The rule wrappers in the ESRI.Reviewer.Engine namespace still implement and expose the rule contract from ESRI.Reviewer.Public.Engine. The project now takes IRevRule and its companion types from ESRI.Production.Engine. As long as these classes point at the old namespace, they do not fit with code that expects the Production interfaces. That includes code that hands them an IRevCheckConfig or reads LastResults. The wanted outcome is that TableToTableQueryRuleClass, UnnecessaryBoundaryRuleClass, UnnecessaryNodeRuleClass and ValidVertexCountRuleClass implement the Production IRevRule. Every parameter and return type that belongs to that contract should come from the Production namespace.

Each class in this file is a ComImport shim marked ClassInterface None and FCanCreate. It declares its own rule interface (TableToTableQueryRule, UnnecessaryBoundaryRule and so on) and also IRevRule. Its members are extern InternalCall stubs: ConfigName, Validate, Name, GUID, LastResults, CompatibleResources, CompatibleParameters and CheckTitleString. Today every contract type among them is written out in full as ESRI.Reviewer.Public.Engine. That covers IRevRule itself, IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResultEnum and IRevResourceCollection.

The need is that the rule contract now lives under ESRI.Production.Engine. The sibling wrappers GeoOnGeoRuleClass, EvaluateLineLengthRuleClass and EvaluatePartCountRuleClass are moving to the Production names in the same pass. Two of those also change the rule interface itself, for example EvaluateLineLengthRule, so that it extends the Production IRevRule. These four classes have to follow. If they did not, a class would state that it implements Production IRevRule while its Validate, CompatibleResources and CompatibleParameters signatures named Reviewer.Public types. C# would not match those as implementations of the interface, and the build would fail or the contract would be left unmet.

One alternative is to add a using directive or alias and shorten the names. Another is to keep both namespaces side by side. I prefer to replace each fully qualified name in place. That keeps the style of the file and of the siblings, avoids mixing two definitions of IRevRule in one class, and keeps the edit a plain substitution. Nothing changes in the marshalling. The In and MarshalAs(IUnknown / Interface) attributes, the MethodImpl attributes and the member order stay exactly as they are. The comments note that extern members on a ComImport class are dispatched by interface slot, not by name, and that makes this important. ESRI.ArcGIS.esriSystem.IPropertySet is not part of the rule contract and stays as it is.

The risky part is how complete the change is. A single missed Reviewer.Public reference in any signature breaks the implementation match for that class. So I have to cover the base list of all four classes, each Validate, each LastResults getter and both compatibility methods. Some signatures are spread over several lines and others sit on one line, which makes a plain text search easy to trust too much. I also want to check the rule interfaces these classes derive from, such as TableToTableQueryRule. If those still extend the Reviewer.Public IRevRule, each class would implement two unrelated IRevRule interfaces. Those interface declarations probably need the same update, along with any callers that cast to or pass the old types.

The GUIDs and CoClass links should stay the same, so creating the native objects works as before. Whether the Production IRevRule keeps the same interface IID and vtable layout as the old one is a fact about the type library that I should confirm. Slot-based dispatch depends on it.

A test should create each of the four coclasses and cast it to ESRI.Production.Engine.IRevRule. It should then call Name, GUID and CompatibleParameters with a Production IRevCheckConfig and error collection, and check that they marshal without a cast or interface error. A reflection check could also confirm that no public member of these classes names a type from ESRI.Reviewer.Public.Engine.